A few event properties behave badly for the printouts and the code that calls them. Events whose value format is distance are never recognised as meter-based, so their values are not printed as meters. The nations cup entries come back typed only as generic entries, so anything that needs team details has to cast them back. They are also re-sorted on every enumeration. The lead time can be null even though "no lead time" simply means zero, so every caller has to handle null. All three should give plain, directly usable values.

Today ValueFormatIsMeter compares ValueFormat with "meter". ValueFormatIsPoints accepts both "p" and "points". Distance events probably store the short code "d", so the meter check is never true for them, and anything relying on it treats distances as something else. I'm switching the comparison to "d". Before I do, I need to look at whether any stored data or import still writes "meter". If it does, the points-style approach of accepting both spellings is the better fit, and a test should cover whichever codes end up accepted.

GetNationsCupEntries orders FirstRound.MultiEntries by Roundrank, with null ranks last, then by descending getMultiPoints. It returns that as IEnumerable<Entry>, which is lazy and loses the MultiEntry type. Multi-entry print code works with List<MultiEntry> and would otherwise have to cast and re-materialise. Returning a List<MultiEntry> built with ToList, and an empty list when there is no first round, fixes both problems. The ordering itself doesn't change. Callers that assigned the result to IEnumerable<Entry> still compile, because the sequence is covariant. Any caller that relied on the deferred evaluation needs a look. A test should check the order: ranked entries ascending, unranked entries last, and points descending as the tie-break.

LeadTime becomes a non-nullable TimeSpan, so an unset value means zero instead of null. This is a behaviour change for anything that distinguished "not set" from "zero": uses of .HasValue, .Value or ?? on LeadTime will no longer compile, and I have to fix each one. The persistence mapping and any JSON or import path also need checking. A nullable column with existing nulls would fail to load into a non-nullable property, so the schema or migration probably has to change with it. A test should pin down that a fresh event has a zero lead time.